Getting the default trusted-storage folder and the host ID breaks on non-Windows machines. Both code paths call Windows-only APIs, so the new unit tests cannot run on Linux or macOS. They should return usable values on any platform and keep their Windows behaviour unchanged.

Today, once the default trusted-storage directory is created, folderPath is set and SetAccessPermission runs on it unconditionally. That helper probably edits Windows ACLs. GetHardDiskSerialNumber always builds a ManagementObjectSearcher over Win32_PhysicalMedia, which is WMI and only works on Windows. Elsewhere it throws PlatformNotSupportedException. The permission call sits inside a try whose catch behaviour I still need to check. The serial lookup has no guard at all. I'll wrap the permission call in OperatingSystem.IsWindows(). GetHardDiskSerialNumber will return string.Empty early on other platforms. I prefer this to catching the exception because it avoids a thrown exception on every call, and the CA1416 platform analyzer treats IsWindows() as a guard.

The risk is the empty serial. I need to check how GetHostId and any other callers combine it, so an empty value still gives a non-null ID and no malformed string. The new tests should pin this down on any OS: Directory.Exists(Util.GetDefaultTSLocation()) is true and Util.GetHostId() is not null.